The product controller in the Vacation site still imports the old interface-layer and system business namespaces, even though product handling now goes through the vacation manager service. It should depend only on what it uses, so it builds cleanly against the reorganised model and service layers.

Right now the controller pulls in BELTETRA.NewModels.IBLL, IBLL.Vacation and IBLL.System, plus BELTETRA.Biz.System and BELTETRA.NewModels.Model.System. Product work is moving onto the concrete ProductManagementService in BELTETRA.Biz.Vacation.ManagerService, which the file already imports. The product models live in NewModels.Model.Vacation and QModel.Vacation, which are also already imported. That probably leaves those five directives unused. Keeping them ties the controller to layers it no longer calls. NewModels.Model.System also sits beside the kept BELTETRA.Model.System, so a type name found in both could be ambiguous. I am not adding interface abstractions back. The code is going straight to the concrete service, and another controller is dropping its stale imports in the same way.

The risk is that some type the controller still names only resolves through one of these namespaces, such as a system model or a dictionary helper. I need to check each reference. The build will catch any I miss. The check is that the project compiles and the product actions behave exactly as before.